When I add a brand-new person in the Add/Edit Contact window, any phone numbers and other ID numbers I add before saving show up in their grids without their type. I can't see whether a number is Work or Cell, or whether an ID is a Student ID or a Passport. Once the contact is saved and reopened, the types appear. The type I pick should be shown next to each number as soon as I add or edit it, the same way it appears after saving. Otherwise it is easy to pick the wrong type and not notice.

For a contact that isn't saved yet, the form builds the phone and other-ID tables in memory. Entity_Phone_Information gets pk_EntityPhoneID, fk_PhoneType, PhoneNumber and Extension. Entity_Other_Information gets pk_EntityOtherID, fk_IDNumberType and Number. When adding in that unsaved branch, the form writes a row with a null key, the selected type value and the text. The saved path is different: it calls Save_Entity_Phone_Data or Save_Entity_Other_Data and then reloads through Load_Entity_Phone_Information or Load_Entity_OtherID. Those loaded tables probably carry the readable type names PhoneType and IDNumberType, which the grids display. The in-memory tables only hold the foreign-key integers, so the grids have no text to show.

The fix should not touch how the grids are bound. The in-memory tables just need to match what the loaders return. I'll add a PhoneType string column to the phone table and an IDNumberType string column to the other table. When adding a row, I'll fill the new column from ctlPhoneType.Selected_Text or ctlOtherType.Selected_Text. Rows.Add takes values by position, so each type name has to go last, after Extension or Number, to line up with the column order. I should check that the column names match what the loaders produce exactly. The save code for a new contact probably reads fk_ columns by name, so the extra column shouldn't disturb it, but I should confirm that.

Editing a phone row for an unsaved contact sets fk_PhoneType, PhoneNumber and Extension on the existing row. It also needs to set PhoneType, or the grid will show the old type name after the type changes. I should also look at whether there is a matching edit path for other-ID rows that needs the same update.

A test should start a new call and add a person. It should add phones with type values 2 and 3, and other IDs with type values 1 and 2, checking after each add that every grid row shows its number with the right type name. Then it should save, reopen the contact for editing, and assert the grids show exactly what was shown before saving.